In the add-in's action progress window, the field holding the tasks being processed is named after the wrapper type in the singular. Every constructor, the background dispatch to ActionManager and the completion messages therefore read as if they handled one wrapper rather than a list of tasks. Nearby, the column-width helper for the reports grid calls a column count "index". Both names mislead anyone maintaining this code. I want names that say what the values are, with no change at all to behaviour, messages or which operation runs.

Right now ActionPerformer has six constructors that take a List<TaskWrapper>. Each one builds the BackgroundWorker, calls InitializeComponent and stores the list in _taskwrapper. Each constructor then stores its one extra argument (the delete flag, a bucket id, assignees, progress, start and due dates, or categories) and writes "Processing : N Tasks." to lbMessage. The worker first checks whether imported objects are present. Otherwise, if the list is non-null and non-empty, it calls the matching ActionManager method: UpdateAssignee, UpdateBucket, UpdateProgress, UpdateStartDueDateTime, UpdateCategories or DeleteTasks. The completion handler follows the same order to choose among the "Updated Assignee for", "Moved", "Updated Progress of" and "Updated for" messages, then calls StopProcessAndUpdateResults.

The logic is fine. The trouble is the name. _taskwrapper sounds like a single TaskWrapper, yet the code calls .Count on it and passes it as a batch to every ActionManager call. A reader has to look up the declaration to see that it is a list. The other fields already say what they hold: _bucket, _assignees, _progress, _categories. So the list should be named for what it is, and I'll call it _tasks. The reports window has the same kind of problem in SetGridColumnWidth. There a local named index holds dgvReports.Columns.Count and is used as the divisor for the 910 width, so I'll rename it to columnCount.

I'm limiting this to a rename on purpose. The repeated constructor bodies are an obvious candidate for a shared initialiser. The parallel if/else chains in the worker and the completion handler also suggest a different dispatch design. Either of those would change structure and carry some risk of changing which branch runs or which message appears. Keeping this to names means the change can be checked by reading, and any restructuring can be done separately. I'm also leaving the constructor parameter named actionObjects, because that is a caller-facing name, and this is only about the private field.

_taskwrapper is a private field, so all its uses should be inside this class: the declaration, the six constructor assignments and label texts, the eight references in the worker's guard and dispatch, and the completion handler's guard and four message branches. ActionPerformer is probably a partial class with XAML code-behind, so I still need to check that no other part of the class refers to the old name. The compiler will catch any reference I miss, but a search is cheap. In SetGridColumnWidth, columnCount is local, so only the declaration and the division change.

Behaviour must stay exactly the same. The branch order, the conditions, every message string and the arguments passed to ActionManager stay as they are. The only difference is the identifier. The width calculation likewise still divides 910 by the column count and assigns the result to each column.

No new test is needed for a rename, but existing coverage should pin down the following. Each constructor overload still reports "Processing : N Tasks." with the right count. Each overload still sends its list to the matching ActionManager method. The completion message for assignees, bucket moves and progress updates is unchanged. A clean build of both windows is the main check.